Blood pressure readings that sit exactly on the edge of the normal range, such as 90/60 or 139/89, are not treated as normal when the slider percentage is calculated. The normal-range limits should count as inside the safe zone, so boundary readings get the normal score.

In calculatePercent, the safe-zone check compares curPress against normalRange_min (90, 60) and normalRange_max (139, 89) with strict greater-than and less-than. That makes both bounds exclusive, and the doc comment on the range fields says so. A reading of exactly 90 systolic or 89 diastolic therefore falls through to whatever branch follows, even though those values define the normal range. The fix is to switch all four comparisons to >= and <=, which makes the bounds inclusive, and to update the comment to match. I prefer this to widening the stored min and max values, because the numbers then keep their meaning. At the edges, the existing formula gives 0.127 at diastolic 60 and 0.384 at 89. Those endpoints line up with the mapping described in the comment.

Boundary readings now also no longer reach the later branches. I still need to check those branches for their own boundary conditions, because the changeover point could now leave a gap or overlap. Tests should cover 90/60 giving 0.127, 139/89 giving 0.384, and 89/60 and 140/89 staying outside the normal branch.